When a Touch ID attempt fails, for example when the fingerprint does not match, callers of the Touch ID prompt are never told. No state event is raised at all, so the app cannot react to a failed authentication. A failed attempt should raise a Fail state, the same way success and the other outcomes raise theirs.

Right now the callback passed to RENVETO_showTouchIDWithDescribe checks mState against a fixed chain of native states, and the comment says only four of them reach OnRENVETOTouchIDStateBackEvent. Those include NoNotSupport, Success and InputPassword. Anything else falls through silently, and that includes RENVETOTouchIDStateFail. So an authentication failure reaches the handler and is dropped. The existing test pins that down: it expects null for TouchId with AuthenticationFailed.

The fix is to add one more branch so that RENVETOTouchIDStateFail raises TouchIDState.Fail, following the pattern of the branches already there. I keep mError unforwarded and leave the other branches untouched. I also reword the comment, since it says only four states raise the event. I could have switched to a blanket mapping from native state to TouchIDState, but that might start forwarding states nobody handles yet, so I stay with an explicit branch per state. The test case for AuthenticationFailed should now expect State.Fail.